The callback that handles the rate-app request in WorldCupEvent is named InAppPurchase, even though it has nothing to do with purchases. Rename it so the name says it handles the rate-app result. Readers then won't confuse it with real in-app purchase handling.

WorldCupEvent sends a RateApplication request through ExternalInterfaceHandler.Instance.SendRequest when the "RateApp" pref is not 1. It passes a private method called InAppPurchase as the callback. That method switches on reqType, and its RateApplication case marks the rating as done. The name is misleading because no purchase is involved. GameOverScrManaging has the same pattern with the same misleading name. I'll rename both to OnRateAppResult so the two screens stay consistent.

This is a rename only. The signature (reqType, requestedId, receivedStatus) still matches the callback delegate, and the switch body stays as it is. The call site in each file must change together with its method, or it won't compile. Other places that may still use the name InAppPurchase need a search, and any real purchase callbacks elsewhere should be left alone. No behaviour changes, so a quick check is enough: the rate-app prompt should still set the pref once the callback fires.